The path/filename control in the settings window shows nothing, because its text block is built but never placed in the control. Separately, trimming a filename to fit can fail once the name is used up. The control should display the shortened name and never crash while trimming.

The constructor creates _TextBlock with NoWrap and the feature-name style taken from SettingsWindow.Current.MainPageView.Resources, but it never sets it as the control's Content. So nothing built there ends up in the visual tree, and the displayed filename probably never appears. The fix is to assign Content = _TextBlock at the end of the constructor.

The measuring loop shortens filenameWithoutExtension by one character on each pass until the measured size fits the constraint. The existing comment says that once the name is trimmed to nothing, only the ellipsis and extension remain and that result is used even if it does not fit. If the name is already empty, Substring(0, Length - 1) gets -1 and throws. Clamping the length with Math.Max(0, …) keeps it at an empty string instead. I still need to check that the loop's exit condition for the empty case actually stops it. A test should cover a constraint too narrow for even the ellipsis and extension, and check that an empty base name produces no exception.